The scroll code in the beauty salon and shop scrollers is cluttered with redundant float casts on values that are already floats. Readers may wonder whether a conversion is really happening. Tidy these expressions so the arithmetic reads plainly and the scrolling behaviour stays exactly as it is.

In BeautySalonScroller, the per-frame update computes newPosXValue by adding currentVelocity to the holder's local x and wrapping the sum in a float cast. SetVelocity casts swipeMagnitude to float before multiplying it by touchToMoveModifier. swipeMagnitude is declared float in the signature. currentPosition.x is a Vector3 component and therefore a float. currentVelocity and touchToMoveModifier are probably floats too, since the cast is what gets assigned and currentVelocity is later scaled by 1024f. If so, both casts do nothing, and they wrongly suggest that a double or integer is being narrowed. I should still check the field declarations, because if either were a double, dropping the cast would stop the code compiling.

ShopScroller has the same pattern, once in the position update, where the velocity is subtracted, and once in its SetVelocity, so I clean both files together. Clamping, velocity decay and the normalisation by Screen.width stay as they are. A test should confirm that a given swipe still produces the same velocity and position as before.